The device-registration code in the fleet core managers still reads the phone's model, manufacturer and name through Xamarin.Essentials. The app is moving to .NET MAUI, where that package is no longer referenced, so this file blocks the core from building on the new stack. The file also carries several `using` directives for navigation, language, storage and platform-helper namespaces that it does not need. Registering and de-registering the push device token should keep working as before, sending the same model – manufacturer – name device key, on top of MAUI's device information.

This manager builds a device-token payload in two places. One is the register path, which takes the token from `_userSettings.DeviceToken` and checks `_userSettings.MustDeRegister`. The other is the de-register path, which takes a passed-in `deviceToken` and ends with `_apiDataService.DeRegisterDeviceToken`. In both, `DeviceKey` is built by joining `Xamarin.Essentials.DeviceInfo.Model`, `.Manufacturer` and `.Name` with " - ". Once the project targets MAUI, that fully-qualified Xamarin reference no longer resolves, which is the whole break in this file.

MAUI's `Microsoft.Maui.Devices.DeviceInfo` exposes the same three static properties. I'll keep the fully-qualified form rather than add a using, because the current code already writes it that way. That form also avoids any ambiguity with other `DeviceInfo` names the project may bring in, such as the web API client's device models namespace. The concatenation order and separator stay exactly the same, so the key the server sees for an existing device should not change. That matters: a changed key could make de-registration miss the stored entry. Whether MAUI's `Name` returns the same string as Xamarin's on each platform is probably true but worth checking on a real device.

While I'm in the file I'll drop the using directives whose namespaces nothing here references: authentication navigation view models, core language, model constants, the location, barcode, toast, activity-indicator and storage platform utilities, and navigation parameters. I still need to confirm the file builds without each one. Some of those namespaces may no longer exist after the port, so leaving them in would itself break compilation. The ones tied to things the class still uses stay: system, application and user-interaction utilities, data interfaces, helpers, and the messenger.

The new test setup composes the core through `App.Initialize`, which registers every concrete `*Manager` class against its interfaces from the core assembly. It also stubs `IApplicationConfiguration`, `IUserInteraction` and `ITimeFormatUtil` with `DispatchProxy`, so this manager has to resolve cleanly in that host. A test worth adding signs in through the fake server and triggers registration. It should then assert that the posted `DeviceKey` has three non-empty parts joined by " - ", and that de-registration sends the same key. In a plain test process MAUI's `DeviceInfo` may throw, because no platform implementation is present. So the test may have to settle for checking the payload shape, or expect to run on a device.